Loading a track only works when the program is started from its own folder. If it is launched through a shortcut or from another working directory, the track and pit-box CSV files under "Tracks" are not found. The failure is then not caught the way other loading errors are. Track data should load reliably wherever the program is started from.

Right now the track-selection code builds "Tracks\\Track_" + tNumber + ".csv" and "Tracks\\Box_" + tNumber + ".csv" as bare relative paths. The comment even says they resolve against the current working directory. That is often not the executable's folder, for example with a shortcut whose "Start in" differs, or when launched from a terminal elsewhere. The comment I'll write says MainWindow.LoadTrack reads the same files from beside the program, so the fix is to make these paths consistent with that. I probably should confirm that against MainWindow before relying on it. I'll combine AppDomain.CurrentDomain.BaseDirectory with the relative part using Path.Combine. I won't change Environment.CurrentDirectory, because that would affect every other relative path in the process.

Separately, in LoadTrack and LoadBox the StreamReader is constructed before the try block. A missing file therefore throws FileNotFoundException outside whatever handling the try provides. I'll move each construction inside its try, keeping the encoding arguments and comment in LoadBox. Disposal of the reader still needs a look on its own. A test should start the program with a working directory other than its folder and check that track and box data load. It should also check that a missing Box file is handled by the method's own error path.